When someone opens a purchase in the cost-correction screen, types a new cost on a line and then closes the window without applying it, the typed cost is simply lost and the purchase keeps the old cost. Nothing tells the user that their work was discarded. Closing with unapplied costs should instead ask whether to review and apply them. Accepting should lead through the usual preview, where the reason is entered and the correction is applied. The purchase should end up with the new cost. This needs a UI test that drives the whole flow.

Today the tests for the cost-correction screen cover only the explicit apply path. `CorregirCostos_ElCostoCorregidoBajaLaCompraYElSaldo` creates a supplier and an article with fixed codes 'PK-T1' and 'AK-T1'. It registers a price range, saves a purchase of 10 units in `CompraForm` with `chkSinImpuestos` checked, and reads back the purchase id with `MAX(id)` for that supplier. After that it exercises `CorregirCostosCompraForm`. The comment above it says the supplier is owed $10.00 less. The assertion checks `antes - 11.6D`, which is the $1.00 drop on 10 units plus VAT, so the comment is wrong and I correct it to $11.60 while I am here.

The screen is getting a `FormClosing` handler. When the purchase is loaded and any row of the grid has a value in the `nuevo` column, the handler asks "Escribiste costos que no se aplicaron. ¿Revisarlos y aplicarlos antes de cerrar?". If the user accepts, the request-building logic now pulled out of `Corregir` probably feeds the preview form, `RecalculoVistaPreviaForm`, where the reason is typed and the correction applied. I want a test that pins this whole path down. A test that only checks that a prompt appears is not enough.

The new test needs its own saved purchase. The article and supplier codes are literals, and both tests share one database, so reusing 'AK-T1' would probably collide. Copying the whole setup block would also be noisy. I extract the setup into a private function, `CompraGuardada(sufijo)`. It builds the codes from the suffix and returns a tuple of the supplier id and the purchase id. The existing test calls it with "T1" and keeps its assertions unchanged. The new one uses "T2" and needs only the id.

The hard part is that `f.Close()` opens modal windows, first the message box and then the preview, and a modal blocks the test thread. I use a WinForms `Timer` at 200 ms that scans `Application.OpenForms` for visible windows. For the message-box window type it reads the private `msgbox_text` field by reflection, records it, and clicks the Yes or OK button. For the preview form it fills `txtMotivo` and schedules `AplicarCorreccion` with `BeginInvoke`. That way the tick handler returns before any further modal opens. Checking that `txtMotivo` is still empty keeps a later tick from firing the apply a second time. The timer and the form sit in one `Using` block, so both are disposed afterwards.

The test asserts exactly two recorded messages. The first starts with the offer text and the second starts with "Listo (registro ", which is the confirmation from the preview. Joining the messages into the failure text makes an unexpected dialog easy to diagnose. The final check is that `precio_unitario` of the purchase detail is 4, which proves the correction really reached the database rather than just being previewed.

Some edge cases stay out of this test. The handler returns early when no purchase is loaded or no `nuevo` cell holds a value, and declining the prompt should close without changes. Those are worth covering later. The extra `Catch` in `Corregir`, which reports "No se pudo corregir:" on failure, is also not exercised. The form-side refactor into `Solicitud` must keep the existing apply test green, and that test still running unchanged against the helper is the guard for it.